When several touchable items overlap on screen, tapping picks whichever one the physics query happens to return first, not the one drawn in front. Players end up grabbing an item hidden behind another. The tap should pick the frontmost touchable item under the finger.

GetTouchItem does a Physics2D.RaycastAll at the touch point with Vector2.zero as the direction, masked to the ITEM layer. It returns the first hit whose parent BaseItem is touchable and is in this.items. With a zero-length ray every hit sits at the same point with no distance, so the order of the array tells nothing about depth. "First in the array" is effectively arbitrary. Sorting by hit distance would not help either, since the distances are all the same.

I'll walk all the hits and keep the valid item with the smallest z, reading z from the hit collider's transform. That follows the usual convention where a lower z means nearer the camera, which I should confirm matches this scene. Ties keep the earlier hit, since I use a strict less-than. If nothing qualifies it still returns null. If items also layer by sorting order rather than z, this won't catch that, so I should check. A test should stack two touchable items at different z and check that the lower-z one comes back whatever order the colliders are in. It should also check that a non-touchable item in front is skipped.